Posting to the HTTP helper quietly hides caller mistakes: a null URL is dropped without a trace, and posts made while the object is inactive sit in the queue unnoticed. Bad calls should surface immediately so the calling bug can be found.

Right now `Post` returns early on a null `url`. It only calls `StartCoroutine(TaskSend())` when nothing is `sending` and `gameObject.activeInHierarchy` is true. `OnEnable` restarts sending if the queue is non-empty, and `OnDisable` clears `sending`. That machinery turns caller errors into silent no-ops or deferred work, so the real problem stays hidden. The same kind of silent guard is coming out of `TransitionManager.LoadScene` and `DallatraMove`, so I'm treating this as one consistent pass. I'm removing the guards rather than adding warning logs, because a log can be ignored and the goal is to fail visibly.

After this change, `Post` always logs and enqueues, and it starts the coroutine whenever `sending` is false. A null `url` now flows into `TaskSend` and the request code. That path, and what it does with null, still needs a look. With the `activeInHierarchy` check gone, any call to `Post` while the object is inactive and `sending` is false reaches `StartCoroutine` on an inactive object. I need to confirm whether that can happen. Tests should check that a valid post still enqueues and sends, and that a null URL is no longer silently ignored.